In the main menu, the music and sound toggles ignore the saved choice. If a player mutes music and restarts the game, the first press of the music button acts on the Inspector default, not on the stored setting. It can write the same state again, so the button seems to do nothing. The toggles should start from what the player last picked.

Today musicbtnclick flips isMusicOn and writes "Music" to PlayerPrefs. A value of 1 means muted, which is why isMusicOn being true means muted. But nothing ever sets isMusicOn from prefs, so after a restart it holds whatever the Inspector gave it. The same likely holds for isSoundOn and its handler. Awake already reads the stored values to enable or disable the AudioSources. So the flags and the audio state can disagree, and the first click may write the value that is already stored. The fix is to set both flags in Awake from PlayerPrefs.GetInt("Music") == 1 and GetInt("Sound") == 1, next to where the sources are configured.

I prefer this to reading prefs inside each click handler. Other code can then trust the flags as state. When no key exists, GetInt returns 0, which means on; that matches a first launch with audio playing. The comment in musicbtnclick that says the value is not loaded has to change. A test should save Music as 1, load the menu, press the music button once, and expect Music to become 0 with music playing.